The domain model still lives under the Gardavik.IxleTor namespace, and every file that declares or imports those types uses that name. It should live under Gardavik.NuoGui instead. This covers the ProjectManagementModel and the ProjectModel sub-areas (architectural, emission, organisation, ventilation, building requirements and so on). Callers and other assemblies should see one consistent root name. The behaviour of the central libraries selection, in particular which library is returned for a given element type, must not change. The change is only about naming and the small cleanups the rename brings with it.

The central libraries selection class sits in Gardavik.IxleTor.DomainModel.ProjectManagementModel. It imports about twenty IxleTor namespaces: Aspects, Components, PluginFramework, GeneralModel, Library and its sub-namespaces, and the ProjectModel sub-models. It also has a Res alias that points at the IxleTor Properties.Resources class. Its library lookup is a long chain of T.Equals(typeof(...)) checks, and each check names the element type by its fully qualified IxleTor path: Material, Construction, the Ihg types, the three schedule kinds, and the emission types from Ahu through PhotoVoltaicOnly. Because those names are written out in full, the usings do not cover them, and each one has to be renamed by hand.

The need is plain: the whole domain model moves to Gardavik.NuoGui, and this file has to follow. The declared namespace, every using, the Res alias and every fully qualified typeof all move to the new root. A text replacement would do most of the work. I still want to read the typeof chain carefully afterwards. The comment above it says matching uses Type.Equals, so only the exact type counts. If a single typeof still pointed at a stale or differently resolved type, that branch would quietly fall through to the template lookup and return null, with no compile error to warn me. Once the rename is complete, the mapping from type to library (for example Material to MaterialLibrary and PhotoVoltaicOnly to PhotoVoltaicLibrary) must stay exactly as it is.

While editing the usings, I drop the import of ProjectModel.MaintenanceModel. Nothing in the parts of this file I am touching refers to it, so it is probably unused here. I still need to build to confirm that nothing else in the file depends on it. I could instead rename it along with the others. But carrying a dead import across a rename only adds noise, and it would fail outright if that namespace does not exist under the new root.

The private helper CreateNonCompositeAssociationCollectionProperty<T> is declared static today. Its doc comment says it returns a collection property with all elements belonging to this CentralLibrariesSelection, and that describes per-instance behaviour. I am making it an instance method so that its signature matches that description and the body can use the owning instance if it needs to. I need to check that no static context calls it, such as a static field initializer or a static constructor. Once it is an instance member, such a call would stop compiling. Any such caller would have to move into instance initialisation.

Other files in the same area get the same treatment. At least one of them also qualifies a Resources reference as Properties.Resources, which suggests that short name can become ambiguous after the move. Here the Res alias already pins the full path, so I expect no clash. I still need to build to confirm that. Anything outside the domain model that imports the IxleTor namespaces, including serialisation or reflection code that stores type names as strings, needs a look too. A rename will not fix those strings by itself.

For tests, the most useful thing to pin down is the lookup: for each element type in the chain, the selection should return the matching library, and a subclass or unrelated type should still fall through and give null. A second check should confirm that each association collection property on two separate selections starts with its own empty collection. That is the promise the helper's comment makes, and it must still hold now that the method belongs to the instance.